When the host shows a dialog and waits for an "answer" typed at the console, the input line can be handled on a different thread from the one that opened the dialog. The pending dialog and its answer are then read and cleared without any guarding, so a reply can be lost or handled twice. Typed answers must reach the waiting dialog reliably, exactly once.

Right now `_dialog` is a nullable value tuple holding the dialog object and its `TaskCompletionSource<object>`. `Ask` assigns it and prints the dialog. The "answer" case in the command switch checks `_dialog is { } dialog`, sets `_dialog = null`, and completes the source. A nullable tuple is a struct wrapping two references plus a flag, so writes to it are not atomic. A reader on the input thread could see a half-written value. Also, the test and the clear are separate steps, so two answers arriving close together could both pass the check and both call `SetResult`, and the second call would throw.

I'm replacing the tuple with a small sealed record holding the same two fields. The field then becomes one reference, which is read and written atomically. In the "answer" case I use `Interlocked.Exchange(ref _dialog, null)` as the pattern target, so taking the dialog and clearing it is a single step, and only one answer can win. I could take `_lock` instead, but the exchange keeps the switch arm a one-liner. `Ask` just stores a new record. A test should fire two answers at once and check that the task completes with the first and nothing throws.